Two tests in this suite no longer match the sample world. In the harbor space test, the click meant for space "HBR001" has to reach that particular space, but the spaces all share their template's name. The save-duplicate test reads the saved wall from the backend at a stale location key. Both should exercise the real sample world reliably again.

The harbor test waits for the space "HBR001" and clicks its gameObject in the world with ClickInWorld. The spaces are built from one template, so every instance has the template's name. A click that probably goes by name or path then cannot tell this space from the others. The simplest fix is to rename this one instance before clicking, to "HarborGallery". I would rather do that than change how spaces are named in the builder, since that naming is shared and other code may rely on it. A short comment should explain why the rename is there. The assertion on UISetSpaceGoData opening shows whether the click landed on the right space.

The save-duplicate test reads object "300008" from the backend under the key "-74.0463,40.7002,2". The sample world now stores that object under "-74.0461,40.7019,2", so I update the key to match. I still need to check that this is where the backend files the object after saving. The checks that wallScaleX is 6 and isAllowUploadMedia is true stay as they are.